The snow settings view model still refers to the old chh-prefixed job, snow load, list and country types. Other code, such as CreateNewProject, already creates and passes calsavik-prefixed jobs. The view model needs to accept those jobs and use the matching snow and list types, so that the project builds against the renamed library and the snow zone list behaves as it did before.

At present the SnowSettingsViewModel constructor takes a chhCS_Job. It walks chhColl_Lists.GetSnowZones for the job's country and region, typing each entry as chhCS_SnowLoad. When a zone matches the job's ProjectSnowClass, it uses that object. For chhEnumCountry.Australia it filters the zones to the listed region and zone pairs plus the "-" or empty zone. The mJob field is also a chhCS_Job. Callers already build calsavikCS_Job, and the helpers and AvailProdColl are being moved to calsavik names at the same time, so these references no longer line up with the rest of the code.

The fix is a straight rename to the calsavik equivalents, with no change to the logic. The filtering and the matching of the current snow class should stay as they are. Other places use cAustralia and AUSTRALIA on the country enum, so I still need to confirm that calsavikEnumCountry really has a member spelled Australia. If it does not, this file will not compile. chhScrColl_Screens still exists elsewhere, so only the types this file uses are in scope here. A test should build the view model from an Australian job and from a New Zealand job. It should check that SnowZones holds the same filtered and unfiltered zones as before.